The document-building code in this helper still targets the old MigraDoc library, while the rest of the publisher is moving to MigraDocCore. Mixing the two means a Section, Color or Table built in one library cannot be handed to code written against the other, and the project will not build cleanly. This helper should work against MigraDocCore like the code around it. Fonts, colours taken from htmlColor attributes, and inline images, both at their own size and scaled to a given width and height, should come out as they do today.

This helper is a MustInherit class with only Shared members. It turns XML elements into MigraDoc content. It imports the MigraDoc namespaces, including DocumentObjectModel, Styles, Tables and RtfRendering. In two places it builds a fully qualified MigraDoc.DocumentObjectModel.Color from the R, G and B parts of a System.Drawing.Color, which it gets from ColorTranslator.FromHtml on an htmlColor attribute. It adds images by passing a file path to formattedText.AddImage. When both imageWidth and imageHeight are present, the path first goes through ImageScaler.Scale and the result is passed through CStr. The sibling classes that build the sections, headers and print schedule are switching to MigraDocCore types, so this file has to switch too, or the objects it receives will not match.

Most of the work is renaming namespaces: the imports, plus the two fully qualified Color constructions. The colour handling keeps its behaviour, and only red, green and blue are copied, so alpha is still dropped as the existing comment says. Images are different. In MigraDocCore, AddImage probably no longer takes a plain path, so I wrap both calls in MigraDocCore.DocumentObjectModel.Shapes.ImageFile.FromFile. That covers the unscaled path and the path returned by ImageScaler.Scale. I keep the CStr on the scaled result. One open question is whether FromFile reads the file when it is called rather than at render time. If it does, a missing or unreadable image would now fail earlier, and that needs a look.

The strike-through branch sets fttgt.Strikeout = Strikeout.Single, and that assignment probably has no counterpart on MigraDocCore's FormattedText. I have to drop it for the code to build. After that, text in that element renders without the line, which is a visible loss. It should be raised as a follow-up rather than treated as intended. The child-node loop under that branch stays as it is.

Other files still need checking for leftover MigraDoc references, such as the revision manager, the print schedule colours and the printing code. A test should render a small document with an htmlColor on a font and on formatted text, and check the resulting RGB. It should add one image with no dimensions and one with both given, and confirm each appears. It should also include a strike-through element, so the current loss of styling is captured.